The shipping-label wrapper has several small bugs that together make it unreliable. An unrecognised method name is not reported as an error. The label image sometimes fails to load. Saving the label crashes when the log path has no extension. The recipient's first name is filled with the full name. Dates can be misread on machines that do not use a US locale. Credentials set to not use the Daltebex account ignore the supplied authenticator. Each of these should behave correctly so labels, addresses and dates come out right whatever the configuration or machine locale.

The method dispatch runs through a chain of name checks. When none match, nothing is added to `_errors` and `methodResult` is left alone, so a typo in the method name looks like a run that did nothing. I want a final else branch that records "Incorrect Method Name." and sets `methodResult` to false.

In the image path, the `MemoryStream` is built over `imageBytes` and then written with the same bytes. That leaves `Position` at the end, so `Image.FromStream` starts reading at end of stream. Resetting `Position` to 0 before loading is the smallest fix. I could drop the redundant `Write`, but a reset makes the intent explicit either way. Building the default `ImagePath` calls `_logPath.Remove(_logPath.LastIndexOf('.'))`, which throws when the path has no dot because the index is -1. I'll strip the extension only when the index is zero or more, and otherwise use `_logPath` as it is.

The address mapping copies `addressXml.FullName` into `FirstName`. That is a plain copy mistake, but the XML type has no `FirstName` element yet, so the generated request class in `wbXMLRequest` needs that property before the mapping can read it. `ConvertDateTime` calls `ToString()` on the nullable, which formats with the current culture, then parses with en-US. On a machine with day-first dates that can swap day and month or fail. I'll format and parse with the same en-US culture object, and pass an empty string when there is no value. That keeps the existing result of a default `DateTime` when parsing fails.

In the credential loading, any value in `IsDaltebex` causes an early return. When it is explicitly false, the authenticator and the other custom fields below are never read. The return should only happen when `UseDaltebexCredentials` is true, so false falls through to the custom fields. Tests should pin down six things:
- an unknown method name yields false and the error message;
- an image from a byte array loads;
- a log path without an extension produces a file name instead of throwing;
- `FirstName` round-trips separately from `FullName`;
- a date converts identically under a non-US current culture, and `IsDaltebex=false` with an authenticator present picks up that authenticator.